Nothing checks that upgrades bought in the shop actually reach the tank's weapons. Leaving the shop with raised weapon, armour and attack-speed levels should leave the active tank's weapons matching those levels, and a regression test should lock that in.

`Weapons` keeps `damage` and `armor` as values looked up at the weapons and armour levels. Attack speed is different. `AttackSpeedChange` turns the level into a float `fireInterval` of 0.5 minus 0.025 per level. That makes it awkward to assert on exactly, because comparing a computed float is fragile. It also makes attack speed the odd one out next to the other two fields. I'll have `Weapons` hold the attack speed level itself as an int `attackSpeed`. Whatever turns that level into a shot interval can then do so where it is used. Every reader of `fireInterval` still needs a look so it can move to the level.

In the shop test, I set `weaponsLevel` 4, `ArmorLevel` 2 and `attackSpeedLevel` 3 on player 0 before clicking "Return". After the menu closes, I compare `PlayerManager.WeaponsScript` as a single tuple: `damage` 5, `armor` 2, `attackSpeed` 3. The 5 is probably the weapons-percentage entry for level 4, and I need to check it against the table. The test pins down that returning from the shop refreshes all three values. It assumes player 0 is the current tank, since `AttackSpeedChange` reads `currentTank`.